In the bank import posting code, the query that reads the nominal ledger options sits in a local variable named just `x`. That makes the VAT posting block harder to read. It should get a name that says what it holds, and behaviour must not change.

After `AddBankImportEntries` runs inside the transaction, the code reads the posted debit and credit. It then builds the string "select * from tblNlOptions " and runs it through `SqlHelper.ExecuteDataset` on the same `tran` to fill `ds_option`. After that, `CurDebit` is cleared so the VAT line starts from zero. The only problem is the name `x`: it tells a reader nothing about the SQL it holds. Similar cleanups elsewhere are renaming `b` and `flag` to `updated` and `anyInserted` in the same spirit.

I'm renaming `x` to `nlOptionsQuery` and updating its single use in the `ExecuteDataset` call. I'm leaving `ds_option` and the query text alone, so the SQL string, the transaction and the dataset stay exactly as they are. I also considered inlining the string straight into the call. I'm keeping a named local because it stays easy to inspect while debugging. I should still check that no other reference to `x` sits in the same scope. No new test is needed. Existing bank import runs should post the same VAT lines as before.